The live debug scene breaks when the character formation CSV has no usable key visual special formation. Looking up the key visual formation then fails and stops LiveDirect's setup. The scene should still start in this case, keeping whatever character selection it already had.

In LiveDirect, after `_charaFormationCSV.Load()`, I take `GetKeyVisualData()` and read `left2`, `left1`, `center`, `right1` and `right2` into `_selectedChara` through `_locatorIndex`. Inside `GetKeyVisualData`, `_indexOfKeyVisualSpFormation` is used to index `_specialFormationList` with no bounds check. If the search finds nothing, the index can be at or past `Count`, and the lookup fails. The CSV side will now catch `_indexOfKeyVisualSpFormation >= _specialFormationList.Count`, reset the index to -1 and return null. That turns a crash into a null result, and this caller then dereferences it right away.

I'll wrap the five assignments in a null check on `data`. When `data` is null, `_selectedChara` keeps its earlier values, so the button labels built later still see character IDs. That is the reason to skip the block instead of writing placeholder IDs. A test should load a CSV with no matching special formation and check that the scene starts with `_selectedChara` unchanged. A second test should check that a valid key visual formation still fills all five slots.